When a JavaScript document has a syntax error, the parser's messages name internal grammar rules such as "Statement", "IdentifierName", "Expression" or "AssignmentExpression". These names mean little to someone editing a script, so messages like "expected AssignmentExpression" are confusing. The messages should use plain, familiar words ("statement", "name", "value") in the same way some rules already say "variable name". That makes the diagnostics readable and consistent for end users.

In the JavaScriptGrammar constructor, a few non-terminals already have an ErrorAlias set. For example, Binding uses "variable name". The most common ones don't: Statement, IdentifierName, Expression and AssignmentExpression are built with only their rule name. I expect the error reporting uses ErrorAlias when it is set and otherwise falls back to the non-terminal's name. That would explain why users see internal names in "expected …" messages. These four rules appear in almost every expectation set, so giving them aliases does the most good.

The fix is to add object initializers that set ErrorAlias, the way Binding does. I don't want to rename the non-terminals, because the names likely feed tree construction or debugging. Post-processing error strings elsewhere would also be worse, since that is fragile. I'll use "statement" for Statement, "name" for IdentifierName, and "value" for both Expression and AssignmentExpression. To a user, those two are the same thing, so giving them one alias should also let a message list the term once rather than twice. I still need to check whether the reporter removes duplicate aliases; if it doesn't, "value" could appear twice.

No other code needs to change. A test should parse inputs like "var x = ;" and "a." and check that the messages say "value" and "name" instead of the rule names. It should also check that a missing statement reports "statement", and that Binding still reports "variable name".